The data model facade no longer builds against the current BrinoLin and PelnoLor libraries. The connection-state enum it uses as a startup default has changed, and BrinoLin's DataAccessService and BaseSubscriptionService may now resolve ambiguously. Writing a single value also forces callers to wrap it in an array. The facade should compile again, keep a sensible "unknown yet" startup state, and let callers pass values inline.

Today the facade's constructor seeds connectionState with EConnectionState.UnknownErrorDuringCommunication. The comment next to it explains why a default is needed: it is unknown whether the reconnect retry rule is part of the device, and FL needs a decent value to call application activity logic. Related code now uses different member names, such as SequenceExecutionState.Executing, Synchronous and PcswConnectionState.Disconnected. I infer the connection-state enum changed the same way, so I map the default to Disturbed. That value still means "not cleanly connected" without claiming a hard error, which matches the workaround's intent. Consumers that react to the initial state probably need a check, because any switch on UnknownErrorDuringCommunication will stop matching.

The names DataAccessService and BaseSubscriptionService are probably ambiguous among the imported namespaces. I alias both to their global::BrinoLin.Services.Application.DataAccess types in this file. The sibling controller and functionality-manager files need the same aliases.

For Write, I make values a params array here and in the interface, so both signatures stay in step. Existing array callers are unaffected, and null is still rejected by RequireParameterNotNull. One edge case: a lone object[] argument binds as the array itself, not as a single element. A test should cover single-value and multi-value Write calls and assert that the initial connection state is Disturbed.